The shop tests build their lobby and boot scene objects by hand, and so do the lobby and lobby-play tests. Each suite has its own copies of the stage carousel, the stage manager, the character set, the ad reward pop-ups, the in-app counters and the LobbyManager wiring. Each also starts its own local server and swaps the HTTP proxy itself. The copies have drifted apart, and a change in a lobby script means fixing the same fixture in several places. The shop tests should build the same scenes from one shared set of lobby-scene builders, and they should keep their current coverage.

Today ShopTests derives straight from GameTest and carries its own toolkit. T makes labels. Ani makes an Animator object with a hidden "Popup" child. Characters fills in a LobbyCharManager and sets aSaveIndex. Stages pushes nine StageInform entries in reverse sort order. StageSelect wires a HorizontalScrollSnap, a StageScrollManager with a 28-part card prefab, and a StageManager. Lobby wires LobbyManager's sliders, texts and icon lists. S2 assembles an InappManager with its CheckPointSetManager inline. S3 creates a GameServer and points HttpClient.DefaultProxy at it, and Dispose stops the server, restores the proxy and destroys "Stage Scroll Snap" so the carousel drops off LobbyManager.OnChange. LobbyTests and LobbyPlayTests have close cousins of almost all of this, each slightly different.

I'll move ShopTests onto a common LobbyScene base, which LobbyTests and LobbyPlayTests also adopt. The base owns the server and the proxy: Serve starts GameServer on a folder and routes the probe through it, and its Dispose stops the server and restores the saved proxy before calling GameTest.Dispose. The server handling then happens once, in the base class, with no hand-kept field. Add<T> replaces the Obj(name, null, typeof(T)).GetComponent<T>() pattern and defaults the name to the component's type name. That fits the managers the scripts find by name: UnityAdsManager, AdmobManager, VungleADSManager and SaveAndLoadData already match their type names. Closed covers RestoreView. Dialog replaces both Ani and the hand-built LoadingSet panel. I'll take Characters, StageSelect, Carousel, StageList, Inapp and Menus from the base rather than keep shop-specific variants. I could instead hoist ShopTests' own helpers into the base unchanged. I don't, because the lobby suites' versions are fuller, and the shop tests need only a subset of what they build.

Some details shift and need checking. Popped reads child 0 of a reward animation. Dialog puts a closed "Open" panel there instead of "Popup", so the check still sees a hidden child until the ad handler opens it. The loading panel used to be an active "Loading" child of LoadingSet; Dialog makes it closed. I need to confirm that LobbyManager.Start and the stage loader only open it and never rely on it starting active. StageList(9, …) keeps the same reverse sort (stage i on page 8 − i). The level strings it assigns are probably no longer empty, so the S3 assertions must not depend on level text. Characters() no longer takes the shown index, so aSaveIndex is set right after it inside the same Build.

Dispose no longer destroys "Stage Scroll Snap" in ShopTests. The base Dispose only stops the server and restores the proxy before handing off, so something else has to keep a stale carousel from reacting to OnChange in a later test. LobbyTests used to clear OnChange in its constructor and destroy every root object on dispose. I still need to look at where that cleanup ends up, probably in the base or in Carousel. If nothing handles it, S3's carousel could leak handlers into the next test.

S2 now reads the counters back from manager.HeartWingCounters instead of holding its own reference. That only works if Inapp() assigns the counters, and it must provide InfiniteHearts, HeartsText, InfiniteWings, WingText, KeyText and CoinText the way the old inline code did. The imports that are no longer needed go away: System.Collections.Generic, System.Net, System.Net.Http and DG.Tweening.

The tests themselves stay as they are; their assertions are the check. S1 through S3 and the AdMob win-and-return cases should pass unchanged on the shared builders. Running the shop, lobby and lobby-play suites together, in any order, should show that the shared Dispose leaves no proxy, server or OnChange handler behind.